Many web control files in the identity provider carry using directives for namespaces they no longer reference, such as ServiceLayer.Wsdl, DomainModel and WebConfirmation. This clutter hides the real dependencies and can cause ambiguous names. Tidy the imports so each file declares only what it actually uses, with behaviour unchanged.

The NewUser control in the UserIntegrationModule imports a long tail of namespaces: the Wsdl tree (Function.ReferenceData, Function.Account, Function.Profile, Function.Enums, Entities.ReferenceData), ServiceLayer.Interfaces, ServiceLayer.Exception, DomainModel and DomainModel.ReferenceData, plus the WebConfirmation and General web control namespaces. The code probably no longer uses any of them and only keeps the base RentaRel.Identity.Provider.ServiceLayer import alongside the navigation, Common and Role.Profile ones. I want to remove the unused ones. The sibling NewUser file and several Account and Hierarchy controls need the same cleanup.

The risk is that one of these namespaces still supplies a type through an unqualified name, such as an extension method or an exception caught by its short name. Removal is only safe if the project still compiles, so the build is the real check. Where trimming exposes a name clash, as with UnitType, or a lost attribute import, a file-local alias or a fully qualified name fixes it, not putting the import back. No runtime behaviour should change, so tests only need to confirm that these controls compile and render as before.